The ribbon conversion code in the SollaTro namespace compares and initialises its CreateResult values with the bare literal 0 instead of the named enum member. This hides intent: a reader has to know that 0 happens to mean success. It also breaks silently if the enum is ever renumbered. A related file does the same thing with numeric item types. The conversion routines should express success and failure through the enum's named values, so the code reads clearly and holds up if the enum changes. Behaviour should stay the same.

Today the routine that drives the workspace conversion fetches the Workspace and sets RibbonControlManager.FromInternal. It then calls convertQuickAccessToolBarSource, ConvertTabs and ConvertPanels for each PanelPairs entry. After each call it checks the result with "!= 0", clearing FromInternal and returning false on failure. convertQuickAccessToolBarSource and one other converter also start their local ret as "CreateResult ret = 0". All of this depends on CreateResult.eSuccess having the value zero. C# allows the literal 0 to convert implicitly to any enum, so the compiler never complains, but nothing in these lines ties that 0 to eSuccess by name.

I'll replace each literal with CreateResult.eSuccess, both where ret is initialised and where it is compared. I'm not switching to checks like "== eUnknownError", because the converters can return several failure codes, including eOutOfMemory and eUnknownError. "Not success" is the right test. The early "return ret" when ComponentManager.Ribbon is null still returns success, as it does now. I'm keeping that unchanged on purpose, since this is a readability fix and not a behaviour change.

In a companion file the same pattern shows up as custItm.Type = 0 and = 1. Those become RibbonCustomItemType.Control and GalleryControl, on the assumption that those members hold the matching values. I should confirm that, and confirm eSuccess is really zero, before calling this behaviour-neutral. A test should run a conversion whose steps all succeed and check that true comes back. It should also force one step to return a failure code and check that false comes back with FromInternal reset.